The test harness that drives the player hands the app its whole script at once. A test therefore cannot do anything of its own while the app sits in the middle of a flow. One example is paying a credit invoice on the test backend while the publish flow waits. Tests need a way to stop at a chosen point in the script, run their own code once the app has reached that point, and then let the rest of the script go on.

Today Run turns "; " into newlines, writes the whole script plus "quit" to the player's stdin and closes it, then reads all of stdout at the end. Nothing can happen between two commands from the test's side. The test also cannot tell when the app has reached a given state, because output is only collected after the process ends. I want a "pause" line in the script and an optional Action onPause. The script splits at the first "\npause\n" into two parts. The first part goes in and is flushed. Stdin stays open and I read stdout line by line. Each "== dump" marker counts down the number of "dump" commands in the first part. When the count reaches zero the app has provably reached that point, so I call onPause, write the rest and close stdin.

I prefer this to a timed sleep because a dump is a signal the player gives that it got this far, so pausing after a dump is the intended use. The lines I read have to be kept, so Output now starts empty and is appended to rather than assigned. That way the Dump(n) indexing still lines up. If the player exits early, ReadLine returns null, and I throw rather than hang. A script without "pause" behaves as before apart from the extra newline, which is harmless. If a script has "pause" but no onPause, calling the null Action throws, so onPause is required whenever the script pauses. A test should pay an invoice inside onPause and then assert on dumps taken both before and after the pause.